Making a group agent-only gets the logic backwards. Today it is refused when the group has agent members, and allowed when end users belong to it. The rule should refuse only when an end user is a member, so agent-only groups end up containing agents only.

In the group validator, the `IsAgentOnly` rule runs only when `IsAgentOnly` is set. It asks `userRepository.GetPaged` for members of `g.GroupNumber` whose `IsAgent` filter is `BooleanMatchType.IsTrue`, and passes when `TotalItems == 0`. The variable is named `endUsers`, and the failure message talks about end user members, but the query counts agents. That is why a group full of agents can't become agent-only, while one with end users can.

The fix is to flip the match type to `IsFalse`. That way the query counts non-agent members of the group, and the rest of the rule stays as it is. Renaming or restructuring isn't needed. A test over HTTP should fake the user repository so that the group's single member matches only when the filter asks for its own kind. A PUT setting `isAgentOnly` should then return OK when the member is an agent. It should return BadRequest with the end-user message when the member isn't an agent.